Renaming a resource bundle set fails whenever the new name matches a set's current name, including the set being edited. Re-entering or keeping the same name raises the "A Resource bundle with the same name already exists" error. The duplicate check should ignore the set itself, as the report rename check already does, so this edit is accepted.

The name setter first validates `aVal` with `MMDesignUtils.CheckName(newName, false, 128)`. It then scans `MS.ResourceBundleManager.ResourceBundleSets` with `Exists`, matching on `t.Name == newName` alone. The set being renamed is itself in that collection, so when its current name comes back unchanged the scan finds it and throws the ArgumentException. The existing comment even records that this check does not exclude the edited set, unlike the report rename check. I want the two to behave the same way.

The fix is to add `!ReferenceEquals(t, baseObject)` to the predicate so the edited set is skipped. I compare by reference, not by name or id, because the object itself is what identifies "this set", and it still catches a different set that happens to share the name. The comment needs rewording to match. Tests should pin down three cases: setting a set's own current name succeeds, setting another set's name still throws, and the comparison stays case-sensitive exactly as it is now.